Several handlers in the graphic view code name their local document-object variables with a stray numeric suffix: starObj2 and starObjectForDocument2 where no first variable exists in that scope. A chart-building method in a related file does the same with xAxis2. The suffixes suggest a second instance that isn't there, which makes the recalculation and history-recording blocks harder to read and review. I want these locals to have plain, accurate names. The handlers should behave exactly as they do now: the same recalcs, the same data option and analysis option assignments, and the same history entries.

Each of the affected handlers follows the same pattern. It awaits rtQueryHelper.StartRecalc with a specific ERecalcStarAllPower value, then fetches the current document object through rtDocumentViewControl.GetStarObjectForDocument(true) into a local. It writes the new state onto that object's LanravanObj and records a history entry with StarNavigationUtilities.AddHistory. Finally it refreshes the toolbar's history buttons. In the deactivate-all branch the local is starObj2, and it gets an empty data option list. In the period-fields and sort-row branches the local is starObjectForDocument2, guarded by a null check, and it gets cloned data sources or cloned analysis options. None of these scopes contains a variable with the unsuffixed name, so the "2" carries no meaning. A reader could easily go looking for a first instance that doesn't exist.

The fix is a straight rename. starObj2 becomes starObj, starObjectForDocument2 becomes starObjectForDocument, and in the chart code xAxis2 becomes xAxis. That last one is built as a CategoryAxis and assigned to rtChart.PrimaryAxis just before the DefineXAxis step. I'll keep the existing naming style rather than invent new names like documentStarObj. starObjectForDocument already mirrors the GetStarObjectForDocument call it comes from, and readers of this file will recognize both starObj and starObjectForDocument. I'm also not folding the repeated fetch-assign-record sequence into a helper here. The branches assign different things, and that would be a behavioural refactor mixed into what should be a purely cosmetic change.

The edge case that actually matters is the C# scoping rule. A local in a nested block cannot share its name with a local in an enclosing scope of the same method. So before renaming, I need to check each enclosing method. If an outer block already declares starObj, starObjectForDocument or xAxis, the rename won't compile. The suffix may well have been added to get around exactly such a clash. Same-named locals in sibling blocks, such as the if and else branches, are fine. So if the other branch of the deactivate-all condition or the toggle branch declares its own starObjectForDocument, that is allowed. I also need to check that no lambda or local function in these methods captures the old names, and that nothing else in each block still refers to them.

Behaviour has to stay identical, and it does, because only identifiers change. Several things keep their current order in every branch: the await on StartRecalc, the GetStarObjectForDocument(true) call, the assignment to DataOptions, the DataSource clones or AnalysisOptions, the AddHistory call with the matching ERecalcStarAllPower value, and SetHistoryButtonsVisibility. The existing comments stay accurate. History is still recorded only after the recalc has finished and the document object holds the new state. In the period branch, MovingPeriodOptionCount is still restored from the value taken before the recalc.

Nothing else needs to follow. These are method locals, so no callers, bindings or serialized names depend on them. Other files that changed alongside need only the same treatment, such as the chart axis code. I'll search the project for other leftover suffixed locals of the same kind so the cleanup is consistent. I'll only rename where the scoping check passes.

Testing is mostly about confirming nothing moved. The build must succeed, which covers the scoping concern. Any existing tests around history navigation should still pass. If I add coverage, it should check three things. After deactivating all data options, the recorded history entry holds an empty data option list. After a period change, the stored DataSource equals a clone of TempDataSource with the restored moving period count. After a sort-row change, the stored AnalysisOptions match the passed options. Those checks hold regardless of the variable names.